Loading the article list for an order goes wrong because the articles are read from the wrong database. The method opens its connection as an order database, but the article rows it needs are kept in the configuration database. It should read from that database.

The method checks `vzr`, then builds a list of `AuftragArtikel` inside a read-only `VallaliaDbConnection` opened with `VallaliaDbTypEnum.Auftrag` for the given `laufwerk` and `bereichNr`. The query takes rows for this address and VZR, plus rows with an empty address code and VZR 0 that apply to the whole order. The connection variable is already named `vcfgCon`, so whoever wrote this meant the Vcfg database. The Auftrag value is a plain mix-up, and the query probably fails or returns the wrong data there.

The fix is to pass `VallaliaDbTypEnum.Vcfg` and leave `laufwerk`, `bereichNr` and the read-only flag alone. I don't need to touch the query itself. Other calls that pick a database type probably deserve the same check, since a wrong enum value compiles without complaint. A test should load articles for an address/VZR pair and confirm two things. The rows come from the configuration database, and the general rows with empty address and VZR 0 are included.